The ad region control's public method for showing or hiding its browser is misspelled as "ToggleBrowwserVisibility". Every caller has to repeat the typo, which makes the API look sloppy and hard to find. It should be spelled ToggleBrowserVisibility everywhere, with no change in behaviour.

In the host, the handler that switches between the live web browser and the brush view calls ctrlRightAdRegion.ToggleBrowwserVisibility with true in one branch and false in the other. It does this next to setting ctrlWebBrowser.Visibility and flipping _isWebBrushView. The doubled "w" comes from the method declared in the AdvertisementRegion controls, so the fix starts there. I rename the method itself rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave two names for one action and keep the typo alive.

Renaming a public member breaks every call site at compile time. So the two calls in this handler need updating, along with the test in Player.Tests that calls region.ToggleBrowwserVisibility(false). Any other callers elsewhere in the solution probably need a search too. Behaviour stays the same: the same boolean is passed in each branch. The existing test, which asserts the browser ends up Visibility.Collapsed after the call, is enough to pin down that the renamed method still does what it did.